When a user uploads files in the Telegram send-message component and something goes wrong, the error toasts are raised from background threads. Examples are too many files, a file over the size limit, an unsupported extension, or an exception during loading. These notifications should be raised on the component's own context, in order, like other UI feedback, so they show reliably and predictably.

Right now every validation failure in the file-change handler wraps `_message.Error(...)` in `Task.Run(async () => await ...)`. This covers the file-count check against `maxFile`, the `maxSizeBytes` check, the unsupported-extension branch, and both catch blocks. Each call is pushed onto a thread-pool thread and nobody awaits or observes it. The message service is UI-bound state in a Blazor component, so invoking it off the renderer's synchronization context is probably the cause of toasts that are missing or unreliable. In the extension branch, the two back-to-back `Task.Run` calls ("Неподдерживаемый тип файла …" and "Поддерживаемый типы: …") can also run in either order. Any exception thrown inside those tasks is silently lost.

I'll call `_message.Error(...)` directly on the current context and not wrap it. I could await each call instead. That would make the handler wait for each notification's task before hitting `return`, and I don't want validation to block on the toast. Calling directly keeps execution on the component's context and preserves the order of the two extension messages. The early returns and the `SentryLogger.Error` calls in the catch blocks stay as they are. A test should check that exceeding the file count, exceeding the size, and using a disallowed extension each raise the expected error text. For the extension case, it should check the two messages arrive in order.